The touch-handling code in MenuButton uses placeholder local names that say nothing about what they hold. In OnTouchDown and the release path, the MenuButtonFlash is held in a variable called "component". The drag check calls its mouse offset "vector", and IsPressValid calls the tutorial result "flag". Anyone reading or debugging the deadzone and press-validity logic has to work out each variable's meaning from context. The locals should have names that describe their contents, and button behaviour must stay exactly the same.

Today OnTouchDown fetches the MenuButtonFlash and calls OnPress on it if present, and the release path does the same with OnRelease. Both store it in a local named "component". The deadzone check subtracts initialInput from the mouse position into "vector". It then divides x by Screen.width and y by Screen.height, and compares the squared magnitude against deadzoneLength. IsPressValid negates TutorialManager.Instance.IsActionRestricted(actionName) into "flag" and returns it ANDed with !hasLeftDeadzone. None of these names explains its role, and "flag" in particular hides the fact that true means the tutorial allows the action.

I'm renaming them to flash, dragDelta and actionAllowed. I'll keep each local rather than inlining the expressions. Inlining the GetComponent call or the tutorial check would be shorter, but a named local is what makes the condition read clearly. The normalized vector "v" stays as it is, because it is used right away and the comment above it already explains the per-axis scaling. The comments about the roughly 178 px by 100 px deadzone and about drags cancelling taps still hold after the renames.

This is a pure rename of method-local variables, so no callers, fields or overrides are affected. The null check on the flash component, the order of the deadzone comparison and the short-circuit in IsPressValid all stay the same. A test, if any, only needs to confirm that behaviour is unchanged: the flash fires on press and on release, a drag past the deadzone makes IsPressValid false, and a restricted tutorial action makes IsPressValid false.